Several event-raising methods in this forms file keep their local copy of the delegate in a variable named `Handler`, with a capital letter. OnShowInCode, OnShowInDom, OnPageNodeSelected and OnCountsComputed all do this. That breaks the camelCase convention for locals used elsewhere in the WinForms GUI, and the capitalised name reads like a property or type. Rename these locals to follow the convention, so the code reads consistently and style warnings go away. Behaviour must not change at all.

Each raiser in this file copies its event field (ShowInCode, ShowInDom, PageNodeSelected, CountsComputed) into a local called `Handler`. It checks that local for null and then invokes it. The copy matters because it means a subscriber removed between the check and the call can't cause a null invocation. The only problem is the name: PascalCase on a local goes against the camelCase used for locals, and the same mistake shows up across other GUI files (`FilterText`, `IndexingAPIRequestsPerMin`, `SuggTreeLinksController`). I'm treating this as one sweep of pure renames to `handler`, and I'm touching nothing else.

I could switch to `?.Invoke` at the same time, and it would be shorter. I'm not doing that, for two reasons. It mixes a semantic refactor into a rename, and it doesn't fit the OnCountsComputed case neatly. That method queues `handler(this, e)` onto the thread pool inside a lambda, so the lambda captures the local. The rename has to cover the capture too, so the queued work item keeps calling the snapshot taken before queuing and doesn't re-read the event field. Keeping the explicit local keeps that snapshot behaviour obvious.

Edge cases: `handler` must not clash with any other identifier in scope in these methods. From what I can see, no field or parameter uses that name, but a compile will confirm it. Public signatures such as OnShowInCode and the event names stay exactly as they are, so nothing outside this file needs to change. There's no new behaviour to test. The existing paths still deserve a check: the events fire with the same sender and args, raising with no subscribers doesn't throw, and CountsComputed still delivers asynchronously off the UI thread.